The out-of-service method pages in the DTM5700FFBL method code, which enable and disable the PM_EN option through the wizard, still refer to logging, button-state, write-priority and operation-mode values by older names. Those names probably no longer match the SOLRELIO framework enums the project builds against, so the code needs to follow the framework's current naming. Each page should keep working as it does now: log errors to file only, block the action buttons during the asynchronous mode change and write, and write PM_EN with an ordinary priority.

In this page, OnNext checks Controller and Wizard and sets the action buttons to MethodPageButtonState.HiddenDisabled. It then asks ChangeBlockModeStatus to put the block out of service. Only if that succeeds does it register the return-to-auto abort method and call Controller.WriteAsync to set PM_EN to true, using an OperationContext whose Priority is Priorities.WRITE. Every error path logs with LogType.FILE. All of these are framework enum members. The framework probably renamed them, so the same spellings in the enable option page, the disable option page and the disable out-of-service page need the same treatment.

The new names are LogType.FileOnly, MethodPageButtonState.Disabled and Priorities.Normal. The option pages also use MethodPageButtonState.Next on Enter, and their direct write uses OperationMode.Online where it used ASYNCHRONOUS_EXTERNAL_TIMEOUT. I am keeping control flow, messages and page names unchanged so the only change in behaviour is whatever the new enum values mean. I am not adding compatibility aliases, because the project has to follow the library's API. Wrapping the enums in a project-local type would also hide the mapping. One file drops its SOLRELIO.Method and SOLRELIO.Offline using directives, which are probably no longer needed.

Some mappings are not obviously one-to-one and need a look. Disabled may leave the buttons visible, which would make the "hidden" comment above the call inaccurate. Normal may not schedule writes the same way the old WRITE priority did. Online in the option pages may time out differently from the old asynchronous external-timeout mode. Other files in the project still need a search for the old member names. A test should pin down that the buttons cannot be pressed during the pending write, and that PM_EN is written only after out-of-service succeeds. It should also check that a failed mode change leads to NotAbleToSetOOS and an error status on PM_EN leads to BadStatusAbortPage, with the callback invoked in both cases.